Several comments in the Firebird DDEX provider installer contain typos or garbled wording. Examples are "Devot BackgroundWorker", "we root where .NET is installed" and "Show proper therme". They read badly and confuse anyone maintaining the installer. Fix the wording so each comment says plainly what the code does, with no change in behavior.

In the installer form, the comment above the `m_bw = new BackgroundWorker()` setup reads "Devot BackgroundWorker". That is not a word, and it hides the fact that the block configures the worker, for example by turning on `WorkerReportsProgress`. Further down, where the code takes the parent of the System folder to build the path to "Microsoft.NET\\Framework", the comment says "we root where .NET is installed", and a verb is missing. I'm rewording these to "Set up the BackgroundWorker" and "we find the root where .NET is installed" so they match the code.

In another installer file, the `MessageTypeProperty` branch says "Show proper therme" just before it picks a background brush. I'm correcting that to "theme" in the same pass. Only comments change, so runtime behavior and the built output stay the same. No test can check this, and a build is enough to confirm nothing else was touched. While I'm in these files, I'll scan the nearby comments for other typos.